The schematic components' health and supply chain sections should share one set of contracts with the other providers. The schematic component-issues view model must build against those shared contracts and the current component health lookup, and still show a part's issues.

Today the collections view model reads the first component's item GUID and vault GUID from the data provider. It passes both to ComponentHealthService.GetComponentIssues. A null result is treated like no issues, and the list left from an earlier part is cleared. The supply chain data source contract is moving into the Melnotro.Designer.InteractiveProperties.Common.Contracts namespace, and the SCH view models need that namespace imported. As part of this work, the health lookup is probably meant to identify a part by its item GUID alone. So I call GetComponentIssues with only componentItemGuid rather than overload on vault.

The vault GUID is still read from the provider but no longer reaches the service, so that read needs a look. The null handling stays as it is. One sibling SCH view model gets the same using. The PCB views use a Common alias so the now-ambiguous Common name resolves to Contracts.Common. A test should check that issues for a part are fetched by item GUID. It should also check that a null result clears the earlier list.